On the mode-selection page, the "Survival" text is only a plain label, so clicking it does nothing. There is also no way to go back to the main menu from this page. Survival should be selectable, and the page needs a working back control.

Right now this builder creates the mode page under `modes.transform`. It adds the title image with `Obj`, then a bare "Survival" label, a "Story" label, and the level buttons through `ButtonTo` and `Label`. Survival is just text parented to the page, so nothing hooks it up to `modes.CheckButtonSurvival`. That handler probably exists on the mode selection component but is never reached. The page also wires no button to `modes.BackToMenu`, so the player can't leave. I'll make a "SurvivalButton" with `ButtonTo` that calls `CheckButtonSurvival` and put the existing label under that button's transform, so the visible text stays where it is but becomes clickable. I'll also make a "ModeBackButton" that calls `BackToMenu`. I'll store it in `modes.backButton`, the same way `level2Button` is kept, so the component can reach it later.

Tests should click the new button and check that it reaches the survival handler, and that back returns to the menu. Separately, the hangar test compares `lastDay` to the current time exactly. That can fail when the second ticks over during the test, so I'll let it accept a value from `now - 1` to `now`.